When a placement is undone, the refund code in PlacementRule still calls `HasControl` on the reload-rate object and reads a tile's `Value`. Those names no longer match how the rest of the project refers to the flag check and the tile cost. The refund should compile against the current names and behave as before: double refund when the WomStyle control is set, single refund otherwise.

Right now, when the game is not paused, PlacementRule logs a message. It then checks `player.ReloadRate.HasControl(ItemDefinition2.Controls.WomStyle)` and calls `RestoreStock` with the block's `TileTable.Tiles[(int)blk].Value`, doubled in the WomStyle case. Other files are moving to `HasFlag` for the same control checks, for example BlockBuildTool's CheapBuild test and WeaponSelector's `aak` test. So the old method name here is out of step with them. The tile field this refund reads should be the block's cost, so I'm calling it `Cost`.

This is a pure rename. The branch structure, the `* 2` multiplier, the `false` argument and the log calls all stay the same. I should search the project for any remaining `HasControl` or `.Value` uses on tile entries, since those would break the same way. A test should confirm that undoing a placement refunds exactly the tile's cost. It should also confirm that the refund is twice the cost when WomStyle is active, and that nothing is refunded while paused.